The sample app's smoke run exercises several Facebook SDK bindings but never touches the Share LikeView widget. Today there is no way to construct a LikeView from a Context, to read the exception carried by its Error event args, or to parse its nested enums from a name. I want the app to build and drive a LikeView end to end, so that gaps in that binding show up in the console output.

The run method in the app currently stops after the J7 check, where CallbackManagerImpl registers a callback for request code 0x1001 and reports whether 0x1001 and 0x1002 are handled. I want a J9 section after it. In that section a LikeView is made from the context and subscribes to Error, printing e.P0.Message. It clicks once without an object id, which should surface an error. Then it sets the object id and type to page "10" with Style.Button, and sets the alignment through HorizontalAlignment.ValueOf("RIGHT") so that the string path is exercised and not only the constant. Next it sets AccessToken.CurrentAccessToken to a token for Ann and clicks again. Last it prints the view's ToString, the raw response of a "10/likes" graph request, and the joined Style.Values().

This depends on binding pieces that are missing today. The widget needs a LikeView(Context) constructor. The error args need a public P0 accessor over the private p0 field. The enums need ValueOf, which means the AuxiliaryViewPosition, HorizontalAlignment, ObjectType and Style classes become partial so the extra members can live in separate files. A backend test should pin down several things. Clicks report errors only until the object id and a token are present. A disabled view returns false from PerformClick. ToString reflects every setting. ObjectType values are 0, 1 and 2. An unknown ValueOf name such as "MIDDLE" throws.